The player controller has several misspelled identifiers that make the code harder to read and search. The static running flag is spelled IsRuuning, the health-regeneration timer is timeRecouve, and the helper that decides whether the player may move or turn is called CamMove. One line also ends with a doubled semicolon. I want these spelled correctly everywhere they are used, including the texture-scrolling script that reads the running flag and the comments that mention the helper. Gameplay must not change: running, walking, scrolling, HP regeneration and facing turns should all behave exactly as they do now.

The controller's movement code sets a public static IsRuuning flag. It is true when the joystick's horizontal tilt is 0.6 or more in either direction. It is false on a smaller tilt or when the stick is released. The same flag picks the vertical translate speed, moveSpeed times 1.3 while running, and MoveOffSetController reads it to decide whether to advance its texture offset. A private float, timeRecouve, counts down from 5 and gives one HP when it reaches zero. A private bool method, CamMove, returns true only when no attack or special flag is set and none of the AtkC1 to AtkC4, AtkSp or Damage animator bools are on. It gates both movement and the 180 degree facing flips. None of this is broken. The names are simply misspelled. That makes searches fail, and CamMove reads as if it had something to do with the camera.

The fix is a pure rename: IsRuuning to IsRunning, timeRecouve to timeRecover, and CamMove to CanMove, plus removing the extra semicolon after the Rotate call in the turn-right branch. The comment above the MovePlayer call names the helper, so it has to say CanMove as well, or it will point at a method that no longer exists. That comment describes a one-frame lag after a hit, because the Damage check runs before the flag is set. I am not touching that ordering here. The rename should not alter when anything runs.

IsRuuning is public and static, so other scripts can reach it. MoveOffSetController does, and it has to change in the same step or the project will not compile. Other scripts might read it too, so I still need to search the whole project for the old spelling before I finish. CamMove and timeRecouve are private. Their uses should all be in this class, but a project-wide search costs little.

Serialization matters when renaming in a Unity MonoBehaviour. Renaming a serialized field drops whatever value scenes and prefabs stored for it. IsRuuning is static, and timeRecouve is private without SerializeField, so Unity stores neither and the renames lose no inspector data. That is also why I leave nextNevelEney alone, even though it is misspelled. It is a public int, so Unity serializes it, and renaming it would quietly reset its value in any scene or prefab. Handling that properly needs a FormerlySerializedAs attribute and a check of the assets, which is a separate task. The animator parameter strings "Walk", "Run", "Damage" and the attack bools must stay as they are. They have to match the Animator controller asset, not the C# names.

I am not merging the duplicate checks either. MovePlayer tests !IsAttack && !IsAttackSpecial before calling CanMove, and CanMove tests the same two flags again. The redundancy is harmless, and cleaning it up would turn a rename into a logic change.

The checks only need to confirm that behaviour is the same. A horizontal tilt at or beyond 0.6 should still set the running flag and scroll the offset. A smaller tilt should walk at 0.7 and leave the flag false. Releasing the stick should clear the flag and stop the scroll. One HP should still come back every 5 seconds while alive. Facing should still refuse to flip while any attack or Damage animator bool is set. Beyond that, a clean compile is the main thing to confirm.